CameraAni keeps state that nothing needs any more: the camera's current look target and the last shake operation are tracked and exposed through public getters. Strip this so the class only logs camera cuts and shakes. This keeps it simple and stops callers from depending on stale camera state.

Right now CameraAni records what it is looking at. LaiziBegin stores the target in LookAt, LaiziEnd resets LookAt to null, and Shake stores the operation in LastShake. Both are public getters with private setters. Apart from that, each method only writes a Debug.Log line: LaiziBegin names the Majiang's PaiVal or the target's name, LaiziEnd logs the return to the table, and Shake logs the operation name. Is3D stays as it is. The cuts are instant, so these fields only mirror the last call and hold nothing the rest of the game needs.

I'm deleting both properties and the assignments to them, and trimming the class summary so it no longer says the getters report what the camera shows. Anything that reads LookAt or LastShake, probably tests or debug code in other files, will stop compiling. I need to find those reads and remove them, or make them check the logged output instead. A test should confirm that LaiziBegin, LaiziEnd and Shake still log the same messages. LaiziBegin still handles a target with no Majiang component by falling back to the target's name, and that behaviour stays.